The user control that shows visual thumbnails and the larger preview no longer builds against the current shared API. The content service's byte-fetch call no longer accepts a single resize value. `Main.AlertManager` now resolves ambiguously or to the wrong target from inside the `Apollo.User_Controls` namespace. The control needs to compile again, keep requesting 50-pixel thumbnails and 500-pixel previews, and keep showing its warning and preview alerts exactly as it does now.

The control fetches thumbnail bytes through `ApolloServiceProxy.Content.GetBytes(visualId, resize: 50)` and caches them, and it checks `_version` so a late result for an older id is dropped. The preview dialog fetches with `resize: 500`. The service proxy now takes explicit `width` and `height` arguments instead of `resize`. I will pass the same value for both (50 and 50, 500 and 500) so the requested size stays square as before. The caching and version-drop logic around the call stays untouched. The failure alert and the preview alert call `Main.AlertManager`. Elsewhere in the project, code is moving to the fully qualified `Windows.Main.AlertManager`, and here the short `Main` probably resolves badly because of the `Apollo.Windows` using. So I qualify it the same way and leave the positional arguments alone, since this file passes them by position and is not affected by the renamed parameter names.

The `Apollo.Structures` and `Apollo.ViewModels.PartViewModels` usings look unused. Dropping them keeps name lookup simpler and may remove the source of the `Main` conflict. Before removing them I still want to check that nothing else in the file relies on them. A test, or at least a manual check, should confirm that thumbnails load at 50×50 and the preview at 500×500. It should also confirm that a stale fetch is still discarded and that both alerts still appear with the same texts.